When an invoice is issued by a foreign operator who has no Slovenian tax number, the invoice XML still includes an empty OperatorTaxNumber element. Such invoices should be accepted by FURS with no error, so foreign operators can be invoiced normally.

Right now the invoice XML builder always creates the fu:OperatorTaxNumber element and sets its InnerText to operator_tax_number, even when that value is empty. For a foreign operator there is no tax number to send, so we end up with an empty element. That is probably not a valid value for the schema, and that is probably why the request fails. The ForeignOperator flag that follows is already written only when it applies, so the fix is to handle the tax number the same way. I'll wrap the element in a string.IsNullOrEmpty check, so null and empty strings both leave it out.

I am not checking that foreign_operator is true when the number is missing. That check belongs to FURS validation, not to the XML builder. A test should take a valid invoice, blank operator_tax_number, set foreign_operator, and assert that FursInvoice returns no error.